Two ragdoll-construction helpers in Module1 pass a raw 64-bit integer to `ahwd` where it expects a `RagdollComponent` pointer, so they do not compile. This blocks the work letting script-side ragdoll and capsule-collider objects check for and bind their native components.

Both helpers read the stored value out of the tuple as a `long` (`*(long*)_Tpl`) and hand it straight to `ahwd`. As the existing comment says, that value is the one packed by ConstructRagdollTuple, and the tag parameter is unused. `ahwd`'s second parameter is probably typed as `OffalLib.RagdollComponent*`. C# has no implicit conversion from `long` to a pointer, so the call needs an explicit cast. The ragdoll script class is about to call `Entity_GetComponent<RagdollComponent>` in its `HasComponent` and `InitComponent` overrides, and that path probably reaches these helpers, so the fix is needed now.

I could instead read the tuple as `*(RagdollComponent**)_Tpl` and drop the intermediate `long`. But casting at the call site keeps the unpacking the comment describes and is the smallest change. Both overloads need the same cast. The cast assumes a 64-bit pointer, which matches reading eight bytes from the tuple. A test should check that the pointer returned through these helpers is the same one stored in the tuple, and that `HasComponent` and `InitComponent` on the ragdoll wrapper give a non-null native pointer for an entity that has a ragdoll.